Opening "Edit Rule" on a delete rule shows an empty target, although the row has one, such as IPM.Trash. Pressing OK without retyping it then changes the saved rule. Editing should show the row's current target, so OK with no changes leaves the rule as it was. Edit with no row selected should also work rather than fail.

When the dialog opens as "New Rule" it clears ComboAction, ComboTargets and txtPrevURL. As "Edit Rule" it leaves the fields as FillOutTheForm set them. FillOutTheForm keeps the row's target in txtPrevURL, but for a delete rule ComboTargets probably ends up empty. On OK that empty combo text is what gets written back to the row, so an untouched delete rule changes. I don't want to change FillOutTheForm's per-action handling. Instead, in the edit branch of the dialog's own setup, I copy txtPrevURL into ComboTargets. That covers every action with one line, and txtPrevURL already holds the value.

The OK handler takes SelectedItems(0) whenever the caption is "Edit Rule". With no row selected, that throws. I'll also require a non-zero SelectedItems.Count and otherwise fall through to adding a new row. VB's And evaluates both sides, but Count is harmless, so that's fine. The header comment should mention the fallback. The test should select the second, delete row, open Edit, check that ComboTargets reads IPM.Trash, press OK, and confirm the row still reads 2|IPM.Note.Y|delete|IPM.Trash.